The PureConnect connector's mapping code is harder to read than it needs to be. Several places copy a lookup result into a throwaway local just to assign it on the next line. The agent status check calls `ToString()` on a value that is already text. The media-type-to-name mapping uses bare numbers 0 to 8 even though the project already has named media-type values. I want this tidied so the intent reads directly, with no change in behaviour: the same names, status-change timestamps, assignments and wait dates as today.

The connector fills skill and agent models from PureConnect responses. For skills, it projects `WorkgroupAssignments` and `UserAssignments` to their inner `Id.Id` values. For agents, it projects `Workgroups` to `Id` and `Skills.EffectiveValue` to `Id.Id`. Each projection goes into a local such as `groups`, `users`, `workgroups` or `skills`, and that local is assigned on the next line. The longest-wait update does the same thing: it computes `calcWaitTime` as `DateTime.Now - longestWaitTime` and then stores it in `CurrentLongestWaitingDate`. None of these locals is used again, so I assign the expressions directly. The null guards around each one stay exactly as they are.

The status block compares `agent.Status.ToString()` against `agentResponse.StatusText`. Because `agent.Status` is assigned straight from `StatusText`, it is probably a string, which makes `ToString()` redundant noise. Before I change the test to `agent.Status != agentResponse.StatusText`, I need to confirm the declared type. On a string, `!=` compares values. If `Status` were typed as `object`, `!=` would become a reference comparison, StatusChanged would reset on every refresh, and that would break the behaviour the comment describes. The existing null check stays in front. It is no longer strictly needed for a string comparison, but it is harmless, and leaving it keeps the edit small.

The media-type switch maps 0 through 8 to display names and sends everything else to "Invalid". I replace the literals with the named values in `PureConnectConstants`, from `InvalidMediaType` through `SocialConversationMediaType`. Switch patterns only accept compile-time constants. So I have to check that these are declared `const`, not `static readonly`, and that their type matches `utilization.MediaType`. I also need to check that they hold exactly 0 through 8 in the order the names imply. A duplicated value would cause a compile error. A swapped value would silently mislabel a channel, and that is the real risk in this part of the change. The `_ => "Invalid"` fallback stays, so out-of-range codes behave the same. I prefer using the constants over a dictionary or an enum cast because the constants already exist and the switch shape stays familiar.

Nothing outside this file should need to change. All the edits are local rewrites of expressions, and no signatures move.

For tests, I would pin down three things. First, the media-type mapping for each code from 0 to 8, plus a negative value and a value above 8, both of which should give "Invalid". Second, that an agent refresh with unchanged status text leaves `StatusChanged` untouched, while different text updates both `Status` and `StatusChanged`. Third, that the skill and agent projections still produce the same id lists, and that the longest-waiting date equals the current time minus the reported wait.